The business classes check permissions by names that no longer match the permission set, for example AssetPerm.AssetWarrantyView and AssetWarrantyDelete in the asset warranty class. The solution should build again, and each class should check the permission it actually means. That way viewing and deleting warranties, PMs, SAs and the rest are guarded correctly.

In this asset warranty class, CanGetObject checks AssetPerm.AssetWarrantyView and CanDeleteObject checks AssetPerm.AssetWarrantyDelete. Those names don't line up with the permission members the rest of the asset code now uses, such as AssetPMsView, AssetSAsEdit and AssetUtilizationDelete. So the likely fix is to point these checks at AssetWarrantiesView and AssetWarrantiesDelete, following the same plural naming. I'd rather correct the references than add alias members. Aliases would keep two names for one permission and blur what role setup grants. The file also imports many FASTER.Application namespaces that look unused: DataSecurity, Defaults, Constants, DataAccess, MessageHandler, Query, Common.Cs and ClientConnectionEvent. Some of them may no longer resolve, so I'll drop them and keep Common and Security.

The same stale names turn up in sibling classes: PM, SA, utilization, credit card and begin-FY meter readings. Each of those needs the same remapping. The generic Get/Delete checks for credit cards need care, since they should map to the credit-card-specific permissions. A test should sign in as admin and confirm that a new role receives every permission in PermissionList. It should also confirm that a user's assignments save and reload.